The decomposition logic in the IVI refnum-to-session node is hard to follow. Its two case frames are called `diagram1` and `diagram2`, so only a comment says which one passes an upstream error through and which one calls the driver. Other locals are equally vague: `wireMeUp`, `pType`, `wildcardCall`, `errChanged`. A few members also store a value in a local only to return it on the next line. I want this code to say what it means so reviewers can check the wiring without decoding names. The compiled behaviour must stay exactly the same.

`DecomposeAsync` turns the node into a boolean case structure selected by the incoming error status. It gets the two frames from `CompilationUtility.CreateBooleanCaseStructure`. The first frame, now `diagram1`, only wires error in to error out and the zero handle to the handle output. The second, `diagram2`, builds a native call to `IviLv_GetDriverSessionByName` and wires its terminals. It then routes the Int32 return code through `ScriptErrorCaseStructure` to error out. All of that is correct, but nothing in the names tells a reader which frame is which. Everything hinges on the comment near the top, and every later `GetInnerTerminal(diagram1.Index)` or `diagram2.Index` call has to be checked against it by hand.

I plan to rename by role. `diagram1` becomes `errorDiagram` and `diagram2` becomes `callDiagram`, and I update the comment to use the new names. `wireMeUp` becomes `errorStatus`, since it holds what `GetErrorStatus` returns and feeds the selector. `pType` becomes `methodType`, `wildcardCall` becomes `methodCall`, and `errChanged` becomes `errorOut`, because it is the merged error sent to the error-out tunnel. The comment about refreshing terminals before `GetTerminalInfo` mentions `pType`, so it has to follow the rename too. Otherwise it points at a name that no longer exists.

I thought about keeping the numbered names and adding more comments, or pulling each frame's wiring into its own helper. More comments leave the same gap between name and meaning. Helpers would move code around and make a pure readability change harder to review. A rename changes no calls, no argument order and no types, so checking it is mechanical. The other decomposition code in this namespace uses the same kind of numbered or misleading frame names. I want its renames to use the same vocabulary (error frame against call frame), so the nodes read alike. The order of the `out` arguments matters most. The first `out` stays the pass-through frame and the second stays the call frame. Swapping them would silently invert the node's behaviour.

The small cleanups are just as behaviour-neutral. The `Dependencies` getter can return `_dependencies ?? Enumerable.Empty<DfirDependency>()` directly, which keeps the promise that nodes built without dependencies report an empty sequence, never null. The two `Create` overloads and `CopyNodeInto` can return the newly built node directly instead of through a `newNode` local.

Both error-in branches need care. When error in is wired, the selector comes from `GetErrorStatus` with a null cluster. When it is not wired, a bundled no-error cluster (code 0, empty source) is passed, so the driver call runs. Both assignments must go to the renamed `errorStatus`, and the single `WireTogether` to the selector must keep using it. The zero constant still lives on the outer `diagram`. It feeds `handleInTunnel`, which in turn feeds both the pointer argument in the call frame and the pass-through handle in the error frame. I must not move it into either frame while renaming.

A test should pin down that the decomposed graph is unchanged. Both frames and the error-in wired and unwired cases should be covered. That means checking which tunnels are wired in each frame, that the selector takes the error status, that error out and the handle output get their values from the right inner terminals, and that the `isClass` constant is 1 only for an IVI class refnum. It should also assert that `Dependencies` returns an empty sequence, not null, for a node made with the diagram-only `Create`.